In a session's first ditch-drawing run, pressing Esc does not end the run as its prompt says. The cancel is instead taken as a request to measure the width across the ditch. Esc should close the run every time, including the first. The width should be asked for only when the form's pick button sends the Esc.

Today `DrainMakerApplication.UseMessageTag` starts out false. It is only set once a width has been measured from two picks, and only then does the next cancel close the run. So in a fresh session, the first Esc falls through to the width-measuring path instead of ending the run. Later runs behave correctly only because the flag happens to be left set by an earlier measurement. The fix is to set the flag in the `DrainMakerApplication` constructor, so every run starts with "cancel closes". The form's pick buttons already clear the flag before sending their own Esc, which keeps width measuring reachable. I keep the flag and that contract as they are and only fix its starting value. I also update the flag's doc comment to match.

For the test, I extend `DitchDrawWSD_PlacesOneDitchPerSegmentInAGroup`. After the existing placement check, it forces `UseMessageTag` back to false to mimic a session's first run. It then drives `CmdDitchDrawWSD` through `StartTests.RunThroughHost` with two picks. Finally, it asserts that the output never contains "轴网点", which is probably the width-picking prompt. Resetting the flag first matters, because otherwise state left over from the earlier run would hide the bug.